In the GPIB instrument class, the private flag that the wait-for-service-request loop polls is named `TimeOut`. It reads like the `timeOut` duration parameter it sits next to. It should be named for what it means, that the timer has already fired, so the polling loop is easy to read.

The wait routine resets the field `TimeOut` to false and starts a System.Timers.Timer built from the `timeOut` argument. It then loops on `while (!TimeOut)`, polling `session.ReadStatusByte()` for `RequestingService`. `timer_Elapsed` sets the field to true. The field and the parameter differ only by the case of one letter, and the field's name sounds like a duration instead of a state. I am renaming the field to `TimedOut`. The past-tense name says "the deadline has passed" and clearly differs from `timeOut`.

The field is private, so the rename stays inside this class: the declaration, the reset, the loop condition and the elapsed handler. I keep the parameter name as it is. Behaviour does not change, and no new test is needed beyond confirming that the wait still returns false after the timer elapses. The same kind of naming cleanup probably applies to the sweep instrument classes.